The routines that collect pending payments, credit-note payments and deposits for posting to the accounting system keep their row values in local variables named as if they were invoice data. InvoiceCustCode holds a payment's or deposit's customer code, InvoiceNo holds a deposit number, and AmountPaid holds a deposit amount. Anyone reading or changing these loops has to work out that "invoice" means something else in each place, which invites mistakes when fields are mapped. I want the local names to match what they actually hold. Behaviour must stay exactly the same.

Three loops build objects for posting. In the payments routine near line 587, each row's AccCustCode is read into a local named InvoiceCustCode and then assigned to Payment.PaymentCustCode. The credit-note payments routine near line 1002 does the same. In the deposits routine, DepositNo is read into InvoiceNo, AccCustCode into InvoiceCustCode, and DepositAmt into AmountPaid. Those three then feed Deposit.DepositNo, Deposit.DepositCustomerCode and Deposit.DocAmt. The values are correct. Only the names mislead, which suggests these bodies were copied from an invoice routine and never renamed.

The fix is a rename and nothing else. In both payment routines I rename InvoiceCustCode to PaymentCustCode so it matches the property it fills. In the deposit routine I use DepositNo, DepositCustomerCode and DepositAmt, again matching the target property or the source column. I leave PaymentDate, PMethod and Description alone. They are vague but not wrong, and keeping the change small makes it easy to check as behaviour-neutral.

I could instead drop the locals and assign straight from objDS.Rows[i] inside the object initialisers. That is a bigger change, though. The locals are declared outside the loop and reused, and there are conditional branches between reading a value and building the object, at least in the payment loop. Inlining would alter that structure for no benefit, so renaming is the safer route.

One thing looks odd but is legal. The new locals share names with the properties they fill, as in PaymentCustCode = PaymentCustCode and DepositNo = DepositNo. Inside a C# object initialiser, the name on the left binds to the member of the object being created, and the one on the right is resolved in the enclosing scope, so it picks up the local. The code compiles and means what it says.

I also need to check for collisions. Within each method, no other local, parameter or field lookup may already use PaymentCustCode, DepositNo, DepositCustomerCode or DepositAmt. If one did, I would get a duplicate declaration, or a class member would quietly be shadowed. Each old name must be replaced at every use in its method, including any I do not reach directly. The compiler will flag any use I miss, since the old declarations will be gone.

No other file should need to change, because all of these are method-local. The Payment and Deposit property names stay as they are. A regression test should build the payment, credit-note and deposit lists from a fixed data table and assert the output is unchanged. PaymentCustCode and Deposit.DepositCustomerCode should equal AccCustCode, Deposit.DepositNo should equal the DepositNo column, and DocAmt should equal DepositAmt.